When a block of the configuration changes, for example after reading module setup from a device, the channel list updates only the check marks. Other columns, such as a channel's description or unit, keep showing stale text. The rows should show the channels as they are now. A check mark the user sets in the list should keep the rows and their selection.

Right now `SystemConfiguration_BlockChanged` walks the list view's items and sets `item.Checked` from `channel.IsUsed`. It saves and restores `checkChanged` around this so that `DSChannelListView_ItemChecked` does not write the value back. Nothing else in a row is rebuilt, so changed texts never appear. The clean fix is to rebuild the rows the same way they were first built. That means `DsChannelList` has to remember the tree items it was last asked to show. I keep them in a separate field rather than reusing `newContents`, because that field probably serves as a pending request for `ShowChannelsInternal`. A `RefreshChannels` method then calls `ShowChannels` again with them. If nothing was shown yet, that passes null, and I still need to check how `ShowChannelsInternal` handles that.

Rebuilding on every block change would also discard the rows, and with them the selection, when the user ticks a box. That tick is itself a block change. So in `ItemChecked` I clear `checkChanged` while assigning `channel.IsUsed`, and the handler refreshes only while `checkChanged` is true. Tests should pin down two things. First, a spare channel whose description and unit change, and whose use is cleared by a setup read, shows the new texts unchecked. Second, a check set in the list marks the channel used and keeps the same row.